Several repository queries cast changeset object IDs and branch IDs down to 32-bit ints before building their filters. These lookups are by changeset object ID and by branch ID, including both branch-changeset queries. An ID beyond the int range would be truncated and could match the wrong row or no row. The queries should match on the full ID value.

Right now the lookup by changeset object ID, the lookup by branch ID, and the two branch-changeset reads all cast their incoming ID with `(int)` before passing it to `FindByChangesetObjectId`, `FindByBranchId` and `FindByChangesetBranchId`. The ID parameters are probably long, so the cast silently drops the high bits. Large IDs would then compare against the wrong value in the reader. The fix is to pass `csetObjId` and `brId` straight through, which relies on those filter constructors accepting the wider type. They live in another file, so I need to check that their fields and comparisons are already long, and that the row fields they compare against are too. Otherwise the call sites won't compile, or the truncation simply moves inside the filters.

I prefer removing the casts over validating the range and throwing. The stored rows should be able to hold any valid ID, and rejecting large IDs would just swap silent failure for a visible one. The `true`/`false` flag on the branch-changeset filter stays as it is. A test should store a changeset and a branch with IDs above `int.MaxValue` and confirm each query returns exactly that row.